Before an explicit start, the laser service gives callers no way to ask why the current inputs would block tiled or axis motion. Callers also cannot run the board's pre-start checks in a way that stays valid only while the same connection is open. Without this, a start can go ahead on a reconnected board or give no clear reason for refusing.

The service already holds the port monitor configuration under `_stateGate`, and `CC3DXYInputSafety.GetFailureReason` already applies the input rule. There is just no public way in for a caller that wants the reason text for a given input word. I plan to take the config snapshot under the lock and pass it, together with the optional `requireLaserReady` flag, straight to that rule. That way tiled motion and axis motion are judged the same way. The result is null when the inputs pass.

For the explicit start, I want the checks to run on their own channel through `CC3DHardwareExecutor.PrepareExplicitStartAsync`, using the service's transport factory. The risk is a disconnect and reconnect happening while the checks run. So I capture the connection generation once at the call. The validity callback passes only while the epoch is still connected and its generation is unchanged. That is stricter than just checking that the board is connected.

Status observed on the way feeds `ObserveExecutionSummary`. Recovery comes from `CC3DStartRecovery.ForLease`.

Tests should cover three things. The input failure text must match the shared rule, with and without the laser-ready flag. The prepare step must be rejected once the generation changes. It must also be rejected once the link drops.